The system settings page no longer builds against the shared enums. Elsewhere in the project, enum members are being renamed to one consistent English naming scheme, but this page still refers to the real-name user field and the date display type by their old member names. The page has to compile again and keep the same behaviour: saving and loading the real-name field settings must still work, and the work-day adjustment list must still show each item's start and end as plain dates.

This page refers to old enum members in three places. When it saves the user-field settings, it adds the real-name entry to `v.EnabledUserFields` under `UserFields.Realname`. When it loads them, it reads the required flag back with `Sys.UserFieldRequired( UserFields.Realname )`. When it renders the work-day adjustment rows, it formats `StartDate` and `EndDate` with `DateTimeType.ShortDate`. The other pages being updated alongside this one use `UserFields.Zip` in place of `ZipCode` and `DateTimeType.Date` in place of `日期`. That points to a project-wide rename of enum members, and this page has to follow it. I still need to confirm the exact new member names against the enum definitions: probably `UserFields.RealName`, and `DateTimeType.Date` for the plain-date format.

The fix is to point each reference at the renamed member and change nothing else. Adding aliases or keeping the old names alive would defeat the purpose of the cleanup. The point I need to be careful about is meaning, not spelling. The adjustment list should keep rendering a date with no time part, so I have to confirm that `Date` formats the same way `ShortDate` did and does not give a longer form. The same goes for any stored settings that are keyed by enum value. If `UserFields` values are persisted as integers, the rename is harmless. If they are persisted as names, existing saved settings may stop matching, which needs a look.

Afterwards I will search this page for any other references to old enum members. A useful test saves the settings with real name enabled and required, reloads the page, and checks that both checkboxes come back as they were saved. It should also check that the rendered adjustment rows show "start～end" as plain dates.